The scene setup builds the coin shop and the diamond shop with two near-identical loops. Each creates five pack nodes and writes the same set of fields (pack node, item name, amount, price, empty bonus label) onto the shop controller. The loops differ only in field prefix, data source and price decoration, so a fix to one is easy to forget in the other. The five is also hard-coded rather than following the configured pack lists. I want one shared way of wiring a shop's packs, sized by its list, with each shop keeping only its own decoration. The resulting scene must stay the same.

Right now the coin shop loop runs i from 0 to 4. For each i it calls Pack to make a node named "coin" plus the 1-based index and sets postfix_price to " diamonds". It then uses SceneBuilder.Set on the CoinShopController for "coinN", "itemNameN" from coinPacks, "amountN" from coinAmounts, "priceN" as float.Parse of the pack name, and an empty "bonusLabelN". The diamond loop does the same on DiamondShopController with prefix "diamond" and a "$" prefix_price. Its amounts come from the third underscore-separated part of each diamondPacks name, and its prices come from diamondPrices. Only the prefix, the three data sources and the price decoration differ.

I will move the common part into a static helper next to CloseButton and Pack. It takes the shop object, the controller as a Component, the field prefix, and parallel arrays of item names, int amounts and float prices. It returns the PriceNode array it built. Each caller then loops over the returned nodes and sets only its own decoration. I prefer computing the amounts and prices up front over passing lambdas into the helper. The coin prices become Array.ConvertAll(coinPacks, float.Parse) and the diamond amounts an Array.ConvertAll that splits on '_' and parses index 2. This keeps the helper a plain data-to-fields mapping, and the parsing sits where each shop's naming rule is already described. Setting the price decoration after the fields are set, rather than before, should not matter, because nothing in the Set calls reads prefix_price or postfix_price. Array.ConvertAll needs System to be imported in this file, and I need to check that it is.

The helper loops over items.Length instead of a fixed 5. With today's lists of five entries this gives the same scene. If a list ever changes length, though, the controllers need matching numbered fields. A sixth pack would probably make SceneBuilder.Set target a field that does not exist, and how that fails depends on Set, which I should look at. The helper also assumes the amount and price arrays are at least as long as items. For coins, prices are derived from coinPacks itself, so that holds, but coinAmounts has to keep matching coinPacks. For diamonds, diamondPrices must keep matching diamondPacks. Parsing now happens before any node is created, so a malformed pack name would fail before a partial shop is built rather than partway through. The parsed values are unchanged.

Nothing else should need editing. The PaymentManager still receives diamondPacks as its product identifiers, and the close-button wiring stays as it is.

A test should build the scene and check both controllers. Each should hold five pack objects under its "coinN" or "diamondN" fields. For coins, itemNameN should equal coinPacks, amountN should equal coinAmounts, priceN should equal the parsed pack name, and the postfix should be " diamonds". For diamonds, amountN should equal the trailing number of each pack name, priceN should equal diamondPrices, and the prefix should be "$". Every bonusLabelN should be empty in both shops.